Several helpers fail badly on ordinary input. When an integer field holds text that is not a number, the range check throws instead of showing its usual warning. This applies to both the single-box check and the two-box range check. UTF-16 files are recognised only when the third byte happens to match one specific value, so a little-endian file of Chinese text is not detected as Unicode. Data that ends partway through a multibyte sequence throws from the UTF-8 test, and the exception reaches loadData's caller. Bad input should get the warning, encoding detection should work for any UTF-16 file, and registry keys opened while listing components should be closed.

In both overloads of chkIntRangeInput, the value comes from getInt(tb1.Text). Non-integer text makes that call throw, so the focus-and-msgWarning path never runs. An empty box currently gives 0, and I want to keep that. I'll set the value to 0 first and call int.TryParse only when the box is non-empty. A failed parse joins the existing out-of-range condition in the single-box check. In the two-box check it joins the i1 > i2 condition, so the same warning text appears. I'd rather not make getInt itself lenient, because its throwing behaviour probably matters to other callers. Wrapping each call in try/catch would be clumsier than TryParse. In the two-box version, focus still goes to tb2 even when tb1 is the bad box. That matches how the method already reports an invalid range.

getFileEncoding requires data[2] == 0x00 for big-endian and data[2] == 0x41 for little-endian. That third byte is just the first character of the content, so only files that start with something like "A" are detected. The BOM itself is two bytes, so I'll test only data[0] and data[1]. The UTF-8 BOM test still reads three bytes without a length check. A very short file that starts like one of these marks still throws, and the comment needs to say that precisely rather than claiming a fixed three-byte minimum.

isUTF8Bytes throws when charByteCounter > 1 at the end of the data. It runs first in getFileEncoding, so the exception leaks out of loadData. A truncated sequence simply means the data isn't valid UTF-8, and returning false lets the BOM checks and later fallbacks handle the file. In the registry loop, each subkey opened to read Version is left open, while componentsKey is closed. I'll close each key after reading it. The IIS helper elsewhere gets similar disposal of its directory entries.

Tests should check that a UTF-16 little-endian file containing Chinese text is detected as Encoding.Unicode, alongside the existing "A" file. They should also check that "abc" in an integer box returns false rather than throwing. The warning dialog has to be closed automatically, for example with delayFunc closing the last open form. The existing valid cases, including equal ends of a range, should keep passing.